The in-game HUD panel still treats the dungeon run as if it were the old training mode. The mode enum now has a Dungeon value. The panel checks for Training instead, so it picks the wrong hint line and the wrong rule for the "返回房间" button. In a dungeon run, players should see the service/backpack hint (F 服务 · B 背包 · C 属性 · X 统计). The leader must not be able to send the room back to the lobby mid-dungeon. Other modes should keep the learn-key hint and the return button.

The HUD block draws three lines of text: the room code and ping, a team line, and then a hint line. The hint line shows the pending learning request count when PracticeRequested is set. Otherwise it shows "F 服务 · B 背包 · C 属性 · X 统计" when room.Mode is GameMode.Training, and falls back to the trainingLearnKey learning hint. Below that, the leader gets "返回房间" unless the mode is Training. The rest of the codebase is moving the dungeon concept onto GameMode.Dungeon: reroll checks and skill-selection titles now compare against Dungeon. This panel is left keyed to the old value, so the dungeon HUD gets the wrong hint and the leader could abandon a run through ReturnToLobby.

The fix is to compare against GameMode.Dungeon in both the hint choice and the button guard, and to update the comment so it talks about dungeons. I'm keeping the structure as it is. The PracticeRequested branch still wins first, the Arena check on the round suffix is unaffected, and "离开游戏" stays available for everyone. I'll grep for any other Training references in HUD code that probably need the same rename. A test should pin two things. With a Dungeon-mode room, a leader gets no return button and sees the service hint. With a non-dungeon room, the leader does get the button and sees the learn-key text.